In `GridCraft.RemoveObject`, the loop over grid pages uses the unclear index name `yyika`. That makes the code harder to read and maintain. The index should get a name that says it counts pages, and removal should behave exactly as it does today.

`RemoveObject` returns at once for a null object. Otherwise it walks every entry of `gridPages` and scans each page's `objects` list. When it finds a match, it removes the object from that list, calls `Take(obj, index)` with the page index and breaks out of the inner loop. The outer index is called `yyika`. The name is unclear and hides the fact that it is the page number passed to `Take`. I want to rename it to `page`, which matches how it is used. This is part of a wider readability pass that also renames opaque locals in other classes.

This is a pure rename, so control flow, bounds and the `break` stay the same. Because the `break` leaves only the inner loop, the outer loop still moves on to later pages. No callers change because the signature stays the same. A test should confirm that removing an object still takes it out of its page's list and still calls `Take` with that page's index.